The format-parsing code stores each format's address in a local variable named `balsUrl`. The name is unclear and says nothing about what the variable holds. This makes the ".meta" branch and the direct-stream branch harder to read and review. The variable should get a descriptive name, and behaviour should stay exactly the same. Similar unclear names elsewhere in the parsers are being cleaned up too.

The present code reads the inner text of each format's `./url` node into `balsUrl`. If that text is non-empty and ends with ".meta", it fetches that address as XML and looks for the real stream address there. Otherwise it assigns the value directly to `info.Url` and takes the extension from it with `Path.GetExtension`. The name `balsUrl` is unclear. What the variable really holds is the URL of the current format, so `formatUrl` fits and matches the surrounding `xFormat` node.

This is a pure rename inside one block. There are four uses, all of which need to change: the null-or-empty check, the `EndsWith(".meta")` test, the `MakeRequestAndGetResponseText` call and the `info.Url` assignment. Nothing outside the block refers to it, and the block probably has no `formatUrl` already that would clash, but I should confirm that. The same cleanup goes in the other parsers (`idDashToken` becomes `videoId`, and `qevu`, `Z`, `otj*` and `preBrankResultCount` get clearer names too), so the codebase stays consistent. Existing tests of format parsing should pass unchanged. Those tests should cover both a ".meta" address and a direct address, to confirm the rename changes no behaviour.